The MainSceneTests fixtures construct their prefabs by hand. The build model is assembled as a live GameObject, and the main-city map is dropped into ResLoad's private cache through reflection. The map state row also points at a placeholder asset id of "7" instead of a realistic main-city map id. This setup duplicates work the test host already does, bypasses the normal Resources loading path, and ties the tests to ResLoad internals. I want these fixtures declared the same way scenes already are, loaded through the regular resource path, with the map id looking like real data.

Right now the build model setup creates a "Model_Build" GameObject. It parents five children to it ("Build", "Sel", "WaitBuild", "CantBuild", "Rang"), adds SpriteRenderer and ccSprite to "Build", adds a Build component to the root, deactivates it and calls DontDestroyOnLoad. The main-scene setup does something similar for the map. It builds a GameObject named "7" with a MeshRenderer and a nested hierarchy (Build/1..3, StartPos, EndPos, TestPos, YPos, L_B_P, R_T_P), then reaches into ResLoad's non-public static field m_aCache to store it under "Map/7". The StateSC row for 100003 uses "7" in column 5, and that is how the map name gets resolved.

The reflection write is the real problem. It couples the test to a private field name and type in ResLoad, and it skips whatever ResLoad would normally do when it goes to Resources. Hand-building a deactivated, DontDestroyOnLoad template also imitates prefab semantics only loosely. The test host already has RegisterScene taking SceneObject descriptors with paths and component types, which suggests a prefab counterpart. Declaring prefabs there keeps the fixtures declarative and lets the code under test load them through its real path.

So I will register "MainSceneTests/Model_Build" as a prefab built from SceneObjects. "Build" carries SpriteRenderer and ccSprite, the other four children have no components, and an empty-path entry carries Build on the root. StaticValue.m_Model_Build then comes from Resources.Load of that path, cast to GameObject. For the map, I register "Map/90001" by mapping the same child paths to SceneObjects and appending an empty-path entry with MeshRenderer for the root. I also change the state row's column 5 from "7" to "90001" so that ResLoad looks it up under "Map/90001". With the reflection gone, ResLoad's Resources fallback should find the registered prefab. I still need to confirm that ResLoad builds the key as "Map/" plus that value and actually calls Resources.Load. I also need to check whether the Dictionary and reflection usings become unused.

Edge cases. I am relying on the empty path meaning "the prefab root" in the SceneObject convention, and on nested paths like "Build/1" creating the intermediate "Build" node once and sharing it across all three children. The old code handled that explicitly with Find-or-create. I also need the loaded prefab to behave as an inactive template: instantiating it should not run Build's lifecycle on the template itself. Previously SetActive(false) guaranteed that, so I'll check that registered prefabs aren't live scene objects. The Resources.Load result may be null if the registration path is mistyped, and the `as` cast would hide that until later.

Nothing else in the file changes. Row, the MapSC rows pointing at 100003, the scene registration, Application.LoadLevel and Host.Step all stay as they are. Because the map id changes, no other fixture should still reference "7". That needs a quick look across the test file.

The existing tests should still pin down what they did before: the main scene loads, the map's build points 1–3 are located, and buildings 11 and 12 instantiate from m_Model_Build with their Sel/WaitBuild/CantBuild/Rang children found. If any of those lookups fail under the new setup, that points to a mismatch between prefab registration and the old hand-built hierarchy rather than a gameplay regression.